Decimal values read from the "Value" field of items come out differently depending on the machine's regional settings. For example, "1,5" or "1.5" is interpreted one way under en-US and another way under de-DE. Parsing should give the same result regardless of the current culture, so stored values are read consistently everywhere.

The code pulls item["Value"] as a string and calls decimal.TryParse(stringValue, out decimalValue). That overload uses the current thread culture, so the decimal and group separators shift with the host's locale. Under de-DE, "1.5" is likely read with the dot as a thousands separator rather than as 1.5, and a comma takes the decimal role instead. The stored strings don't change with the reader's locale, so the parse shouldn't either. I'll pass CultureInfo.InvariantCulture explicitly, along with NumberStyles.Number, which keeps roughly the allowances of the default overload (sign, decimal point, thousands separators, surrounding whitespace). That requires importing System.Globalization. I'll also rewrite the comment above the call so it no longer describes culture-dependent parsing.

One edge case: any data written with a comma as the decimal mark will now parse differently, because the invariant culture treats the comma as a group separator. The writer side probably needs a look to confirm it emits invariant-formatted numbers. A test should set the current culture to de-DE and to en-US, then check that "1.5" yields 1.5m in both cases.